The SQL pre-parser mishandles several ordinary statements. When a literal or identifier follows an operator (for example `-5`), the value it binds is the operator text itself rather than the literal, so queries run with wrong values. A stored-procedure call with a return value written as `@name = ...`, and named arguments in the same `@name = value` form, are parsed as if the `@` and the name were separate tokens, so valid calls fail or get the wrong parameter names. Scientific-notation literals are normalized with the current culture, which breaks on machines whose decimal separator is a comma. All of these should work correctly whatever the machine's locale.

In the CONSTANT/ID branch, when the previous token is an OP, DynamicVariable gets a new CONSTANT token built from opchance.Current.Lexeme, the operator's text. A literal after "-" therefore binds "-" instead of the number. I'll build the value from tok.Lexeme and prefix "-" only when the operator is "-". Other operators contribute nothing to the value. I also want to check whether the "-" token still gets emitted next to the new question mark, because if it does the sign would count twice. A test should show that `x = -5` binds -5 and `x > 5` binds 5.

The call parsing assumes the tokenizer splits "@name" into two tokens. The check `'@' == tok.Lexeme[0]` shows the whole "@name" arrives as one token, so two MoveNext calls skip past the "=" and the return-value form fails. One advance is enough. The named-argument loop has the same problem. It takes the token after the current one as szParamName, then advances again looking for "=". The name is probably tok.Lexeme with the leading "@" stripped, so I'll take tok.Lexeme.Substring(1) and expect the very next token to be "=". I still need to confirm that tok really is the "@name" token at that point in the loop. Tests should cover `@ret = call proc(...)` and a call with named arguments, and check that the parameter names come out without the "@".

For scientific literals, Double.Parse and ToString currently use the thread culture. On a comma-decimal locale the dot in "1.5e3" is read as a group separator, so it parses as 15000 instead of 1500, and fractional results round-trip into text with a comma that SQL can't read. Passing CultureInfo.InvariantCulture to both calls makes the normalized text independent of locale. This needs the System.Globalization import. A test should run under a culture like de-DE and check that the output uses a dot.